Three loops in this module build item position rows for a parent document, and each names the row it is filling `r2`. The name says nothing about what the row is. In long blocks of column assignments it reads like a leftover second row, which makes these methods harder to review and change safely. I want the row variable in all three places to have a name that says it is a position row. Nothing else should change: same columns, same values, same line numbering, same net and gross results, same save call.

Each of the three places works the same way. It loops over the `zRow` items that belong to a parent row (`rTBZAPPOZ` in the first stage, `sourceRow` in the other two) and increments `lp`. It creates a new row from `dtPoz` or `positions` with `NewRow()`, copies the item fields across by keys returned from `ManifestStringDecoder.FetchResourceText`, and computes `dRaz1`, `net` and `gross`. It writes those values in and adds the row to the table. After the loop, `DataBase.Basic.UpdateDataTable` saves the table. The only name for the row being built is `r2`. No `r1` sits beside it, so the "2" means nothing to a reader and hides what the row is.

The task is purely a rename. I will call the row `positionRow` in all three loops, since every loop fills the positions table. Each `NewRow()` declaration, each indexed assignment and each `Rows.Add` call has to use the new name. If I miss one, the code will not compile, which is a useful check.

The three blocks look alike, so pulling them into one helper is tempting. I am not doing that here, because they differ in small but real ways. The second stage sets one column to 0 for every item. It also derives `gross` from `net` instead of applying the percentage rate, and it never sets the unit gross price column. The first and third stages do compute that price. A shared helper would need flags or parameters for each of these differences. That is a behavioural refactor with its own risk, not a readability fix. Other unclear names, such as `dRaz1` and `zR`, could also be improved, but I am keeping this change to the row variable so the review stays simple.

Scope is the main thing to check. `r2` is declared inside each `foreach` body, so each loop has its own variable. C# does not let a local shadow another local or a parameter in an enclosing scope. I need to confirm that nothing named `positionRow` already exists in any of the three enclosing methods, whether as a parameter, an outer local or a later declaration in the same method. Any clash would show up as a compile error, not as a silent change. The existing comments about `lp` restarting per parent and about `net`/`gross` being overwritten per item still hold. None of them mention `r2`, so they need no edits.

Nothing outside these three loops should need to change. The variable is local, the table schema and the decoder keys stay as they are, and the adapter calls do not move. A quick search of the file for any remaining `r2` after the rename will confirm nothing was missed.

Because behaviour should be identical, any test should pin down the output, not the name. For a parent with several items, each stage should produce one position row per item. Line numbers should start at 1 again for each parent. The net value should be quantity times price reduced by the discount percentage, formatted and parsed back. The gross value should be either net raised by the rate (first and third stages) or net itself (second stage), and the second stage should write 0 to its fixed column. Running such a test before and after the rename, and getting the same rows, shows the change is purely cosmetic.